Some cleanup is needed in this CommonUtils grid code. During import, a column index is read from the target systems grid inside an empty try/catch, and nothing ever uses it. The import-start and import-complete raisers copy the event into a local and null-check it, but then invoke the field directly. The code should raise events the usual way and drop dead work.

Before the insert loop, the import reads grdTargetSystems.CurrentCell.ColumnIndex into iCol. It wraps the read in a try with an empty catch, because CurrentCell can be null. Nothing in the lines around it reads iCol afterwards, and it is never reliably assigned. So the block is dead work that silently swallows exceptions. I'll delete it outright rather than keep it and add a null check. I should still search the rest of the method for any use of iCol, though a use of a variable that is not definitely assigned would probably fail to compile anyway.

In OnImportBeginning and OnImportComplete, the local `handler` exists so that the null check and the call see the same delegate. The call still goes through the field, which defeats that purpose: if a subscriber detaches between the check and the call, the field can be null when it is invoked. I'll invoke the local instead, which is the standard pattern. Behaviour is otherwise unchanged, and the comment about the constructor always subscribing stays valid. A test should check that each event fires once per call with the sender set to the control.